Every host-driven test class (missions, recruiting, hub menus, doors, and others) carries its own copy of the same setup. Each has its own temp data folder and cleanup, its own command runner, its own error-log capture, and its own long command script that walks from the title through hero creation to the hub. Any change to the new-game flow means editing every copy. The tests should share one definition of this setup and of the common routes into the game.

At present MissionTests implements IDisposable itself. It builds a per-test temp folder named host-tests plus a GUID and deletes it in Dispose. It has a static Run that asserts each GameHost.Execute and returns what was written. It starts GameHost and registers a log callback that collects errors and exceptions into problems, recording only the message. It then runs one long script: wait 6, BTN_NewGame, wait 5, create the character, three classOrigin choices with Proceed, a final Proceed, wait 1. RecruitTests, HubMenuTests and DoorTests repeat this nearly line for line, and DoorTests adds the job-board commands that launch the first mission. I'll move all of it into an abstract base class that owns the data folder, problems, Run, NoProblems and Start.

I'll split the script into steps that can be combined. StartTitle covers the start and the 6-second wait. NewGameToHub takes the new-game command as a parameter, defaulting to MainScreen BTN_NewGame, so a test can enter another way. CreateHero and StartFirstMission cover hero creation and the mission launch. Dispose and StartTitle become virtual so a subclass can extend them. Calling StartTitle then NewGameToHub issues the same commands in the same order as the current script. One behaviour does change: MissionTests will record the stack trace along with each message, as the other classes already do. The tests' own assertions stay as they are; the check is that each class still passes with the shared helpers.